In the Windows Forms designer, the formatted-text editor does not open for the gallery tool item's Description and ToolTipTextFormatted properties. The same thing happens for several other toolbar properties and collections. Their Editor attributes point at a design assembly name, "Fensarix.Win.v18.1.Design", which is probably not the one that ships. Designers need these editors to resolve again against the real design assembly.

Right now the Description and ToolTipTextFormatted properties in this file carry an Editor attribute with a type name string. The string names FormattedTextUITypeEditor in an assembly called "Fensarix.Win.v18.1.Design", with version 18.1.20181.177 and public key token 7dd5c3163f2cd0cb. Because the attribute only holds a string, the designer loads the editor by assembly-qualified name at design time. If the assembly part is wrong, the type fails to resolve and the property grid falls back to a plain string editor. Nothing fails at compile time. The assembly name the rest of the design-time setup expects is "Infragistics4.Win.v18.1.Design". I keep the version and token as they are and change only the assembly simple name.

The stale name is not confined to this file. The list tool, application menu, ribbon, shared props, ribbon tab collection and the gallery item, group and filter collections all carry the same string. Each one needs the same correction, or some editors keep failing while others work. I'll search the whole project for "Fensarix" to catch any left over. I'm leaving the hard-coded strings in place rather than switching to a typeof reference, because the runtime assembly must not reference the design assembly. A useful test reflects over public types and properties in the toolbars namespace. For every EditorAttribute whose assembly name ends in ".Design", it asserts the assembly name is "Infragistics4.Win.v18.1.Design".